In StatusEngine, the locals that hold how much of the camera flash and the manual flash is left are named as if they held elapsed time. Each is computed as the configured flash length minus the time since it started, so it is positive while the flash runs. The misleading names make the flashOver check and the next-transition calculation easy to misread. The names should match the meaning, with no change in behaviour.

Both cameraElapsed and manualElapsed are computed as a configured length (CameraFlashFor or ManualFlashFor) minus _clock.GetElapsedTime from the start mark. They are null when there is no start mark or no length. So each holds the time remaining, not the time elapsed. The comment above the camera one already describes it that way: positive while the flash runs, zero or negative once it is over. flashOver tests whether the value is at or below zero, and nextTransition takes the minimum of the non-null remaining values. Both of those only read correctly if the value is a remaining time, and the "Elapsed" suffix suggests the opposite sign.

I rename both to cameraRemaining and manualRemaining and update every use: the flashOver pattern match and the array that feeds nextTransition. I am not flipping the arithmetic to make the old names true, because the sign convention is exactly what flashOver and the Min over upcoming transitions rely on. This is a pure rename inside one method, so behaviour stays identical. Existing tests on flash expiry and next-transition timing should keep passing unchanged.